The test fixture that places Trucker1 beside well 30886 changes the shared phone state (location, and probably other settings through the tests) and never puts it back. Later tests then inherit a moved phone, a dead network, a queued barcode or a camera picture. Each test should leave the phone as it found it. Separately, picking a nearby well should not race the list before the phone's position has been used.

Right now WaterTicketJobApp's constructor writes HostDevice.Latitude to 35.8600, probably sets the longitude just after, and starts a Session. Its Dispose only disposes the Session, so those static HostDevice values outlive the fixture. The tests using it probably also flip NetworkAvailable, set NextBarcode and set CameraPicturePath, and nothing resets them. That makes results depend on test order. I'll capture the latitude and longitude in readonly nullable fields initialised from HostDevice before the constructor body runs. In Dispose I'll restore them after disposing the session. The fields are nullable because the properties can be unset, and I should restore null when that was the starting state. For the other three properties I'll reset to fixed defaults: network on, no barcode, no picture. That is simpler than capturing them, since the fixture never deliberately sets them.

In ChooseNearbyWellAfterStart, tapping FindNearbyWellsRadio and selecting a cell right away can hit the list before distances are filled in. I'll assert that an element containing "0.0 mi" appears first. That confirms the phone really is at well 30886 and that the list is ready. I'll also drop the stray double blank line in the steps class.